Several UI method names in the project are misspelled: UIControl's changeUIImmediatly, the RefershAll method on the castle upgrade, prepare and hero panels, and GoldFactoryPanel's UpateData. They make the code harder to search and read, and they invite new callers to copy the typo or to hunt for the correctly spelled name and not find it. The methods should carry correctly spelled names, every caller across panels, guides and application bootstraps should use them, and behaviour should not change.

UIControl exposes changeUIImmediatly, which clears nextUI and calls Cover on the given object. UIControl itself calls it from the branch that applies a pending nextUI, and it is called from many places: the back handling in CastlePanel and CastleUpPanel, the Guide01 to Guide05 step handlers, GameApplication and BattleApplication startup, MainPanel after the name panel closes, and BattlePanel when a sub-panel opens or closes. CastleUpPanel, PreparePanel and HeroPanel each have a RefershAll that re-reads save data into their widgets, and GoldFactoryPanel has UpateData. None of these names is correct English, and that is the whole problem. The logic is fine.

I'm renaming rather than adding correctly spelled wrappers that forward to the old names. Wrappers would leave two names for one method and keep the typos alive. This is a Unity project, so the only thing to watch is callers wired up by name instead of by compile-time reference: SendMessage, Invoke strings, or button OnClick bindings in scenes and prefabs. The private RefreshAll in CastleUpPanel can't be bound to a button OnClick in the inspector, though SendMessage or Invoke strings could still reach it. The public RefreshAll on PreparePanel and HeroPanel, public changeUIImmediately and UpdateData probably aren't bound in the inspector, but I still need to search the scene and prefab assets to be sure. Every call site in this file moves together: the back path in both castle panels, and the refresh calls after each of the three upgrade branches and in Show. The same goes for the other files, including heroprepareUI, which calls PreparePanel.RefreshAll.

No test can pin down a rename beyond the build compiling. After that, I'd check by hand that back navigation from the castle screens still returns to MainPanel. I'd also check that upgrading a castle stat still refreshes the level and price right away, and that the guide sequences still switch panels.